Several explicit IOperationServiceInternal members in this OperationServiceInternal partial are never compiled. They include GetOrganizationDetailsById, most of the GetChanged* queries, IsActiveForDeliveries, IsDeliveryActive, IsOrderHasVatInvoice, IsDeliveryConfirmationActive, PrepareDeliveryForSending and SendDelivery. Each sits behind a "REPEAT_OF_…" conditional whose comment says the member is built in another file. In this build that claim does not hold, so the interface is left incomplete. These members should always be part of the class, with the argument handling their documentation describes, so the service fully implements its interface and plugins calling these operations work.

Right now every one of these explicit interface implementations is wrapped in an #if on a symbol such as REPEAT_OF_OperationServiceInternal_GetChangedOrders. The comments say the real copy lives in OperationServiceInternal.10.2.cs or OperationServiceInternal.11.2.cs. As far as I can tell, nothing defines those symbols, so the compiler simply drops the bodies. The doc comments describe real behaviour: Guid.Empty is passed through, a null discount type throws ArgumentNullException, and PrepareDeliveryForSending forwards throwOnChanges unchanged. That behaviour only exists if the code is compiled. The related partials carry the same guards, down to the private helpers like CheckLock, CancelNewDelivery and SendDelivery. So the whole chain from interface member to implementation is probably switched off together.

The cause is that the guards assume a particular arrangement of files in the build, and that assumption is wrong here. Defining the symbols in the project file would keep the dead switches around and make the code depend on build configuration. Keeping the guards and relying on another file would leave the interface unimplemented. Removing the conditionals here and in the companion partials is the straightforward fix: the members become ordinary code and nothing depends on an undefined symbol.

Once these members compile, name resolution matters. The file imports IxteMexApiV9::IxteMex.Api.V9 through the extern alias, but it already sits inside namespace IxteMex.Api.V9. With more code active, types from that aliased namespace probably collide with the local ones. I'll drop that using here and in the sibling partials. Where a simple name like IDeliveryOrder becomes ambiguous, as in the CancelNewDelivery, PrepareDeliveryForSending and SendDelivery signatures, I'll qualify it as IxteMexApiV9::IxteMex.Api.Data.Orders.IDeliveryOrder. That states the intended type directly instead of leaning on an import that now does harm.

The main risk is duplicate definitions. If some partial compiled into the same project really does define, say, IOperationServiceInternal.IsDeliveryActive, enabling both copies is a compile error. It would also leave open which trace and validation behaviour wins. Before settling on this I need to check, for every member, that exactly one active definition ends up in each compilation. The same check applies to private helpers such as IsDeliveryConfirmationActive and CheckDeliveryCanBeCanceled, which are referenced from these bodies. Trace logging through Log.Logger.IsEnabledFor and the PreventDisposing scopes should behave as the surrounding unguarded members already do. I am not changing those bodies, only making them part of the build.

Other files need the same treatment. The companion partials that hold the public-facing members and the private implementations need their REPEAT_OF guards removed too. The delivery-operation partial needs its IDeliveryOrder parameters fully qualified. Any further partial that imports the aliased V9 namespace still needs a look for the same ambiguity.

Tests should pin down that OperationServiceInternal implements every IOperationServiceInternal member; a reflection check over the interface map would do. They should also cover the documented argument handling. IsActiveForDeliveries(null) should throw ArgumentNullException. GetOrganizationDetailsById and IsOrderHasVatInvoice should accept Guid.Empty and forward it rather than reject it. PrepareDeliveryForSending should pass throwOnChanges through unchanged. A build check that the project compiles with no duplicate-member errors guards against the risk described above.